In the account page's list loader, the local list that holds receipt or payment rows is named `rows2`. The name says nothing about what it holds, and it makes the method harder to read next to its other locals. Give it a clear name and leave the page's behaviour unchanged.

When `_kind` is "collection", the loader builds a list of `ExpenseRow` from `Session.Admin.Receipts()`, using the customer name as the party. Otherwise it builds the list from `Session.Admin.Payments()`, using the supplier name. Either way the list becomes `Grid.ItemsSource`, and it decides whether `EmptyText` shows "No entries yet.". The variable is called `rows2`, which suggests a second copy of something. What it really holds is party-based entries from customers or suppliers, so I'm renaming it `partyRows`. Other files are getting similar small readability cleanups.

This is a pure rename inside one method. The declaration, both branch assignments, the grid binding and the empty-text check all change together, so nothing outside the method depends on the old name. I'm leaving the projection, the "—" fallback for a missing party and the date format as they are. There is no new behaviour to test. The existing behaviour should stay as it is: an empty receipts or payments list still shows the empty message, and a non-empty one binds to the grid.